The rental-contract pages under M_Main.RentalNew, including the freight audit page (ContractAuditFreightBasis), still point at the old page base class and JSON helper, and they pull in the BusinessRule.Auth and BusinessRule.MMaindefine namespaces. These pages should build against the shared Libraries base page and its JSONHelper. The rental module should then stop depending on those older namespaces. Page behaviour must not change. The deduct grids must still load the same JSON for deduct types 1, 2 and 3, with the " 0:00:00" time suffix stripped as before.

Right now ContractAuditFreightBasis inherits from an unqualified BasePage and calls an unqualified JSONHelper.DataTableToEasyUiJson. Both probably resolve through the BusinessRule.Auth or BusinessRule.MMaindefine using directives. On load, the page builds three TbHSPRLeaseDeductSetting filters on ContID with DeductType 1, 2 and 3 and IsDelete = 0. It runs each through VelneRo.HSPR_LeaseDeductSetting_Base_Filter and writes the JSON into hiDGridDeduct, hiDGridDeduct2 and hiDGridDeduct3. hiDGridDeduct gets assigned twice from the same dt, which is harmless, and I am leaving it alone.

What's needed is to move off those old namespaces onto Libraries.BasePage and Libraries.JSONHelper. The same move is underway in the sibling rental pages: ContractChangeManage, ContractChangeManageNew, MassifDlg and MassifSet. I could keep the old using lines and only change the base class. But if both namespaces stay imported, unqualified names are likely to become ambiguous. So I drop BusinessRule.Auth and BusinessRule.MMaindefine here and write the Libraries prefix explicitly, at the class declaration and at every JSONHelper call. Qualifying in place seems clearer than adding a using Libraries directive, because it matches how the other pages are being edited.

Things to check before building. LoginSQLConnStr, used to construct VelneRo, must also be exposed by Libraries.BasePage; that still needs a look. Libraries.JSONHelper.DataTableToEasyUiJson should produce the same format, or the grids on the client side will break. I also need to confirm that AppGlobal, from Common, and the DBComTables types don't rely on the removed namespaces. I am not touching the SQLEx strings themselves; they stay exactly as they are.

Further files change too, so the rest of M_Main.RentalNew still needs a look, and any page left on the old base class should be found. A manual or integration test should open the freight audit page for a known ContID. It should confirm the three hidden fields hold the same JSON as before, with dates free of " 0:00:00", and that the page still loads for a user with normal access.